In the scene setup code, the local variable that holds the UICollectorPosition component is named `to`. That short name reads like a preposition, which makes the wiring of the coin, gate, potion, weapon and explosive collector points hard to follow. It should get a name that says what the object is. Scene behaviour should not change.

Right now the scene builder adds a UICollectorPosition called "Collectors" under the canvas and keeps it in a local named `to`. It then creates child points under `to.transform` at fixed offsets and assigns them to fields with chained Set calls: coinCollector, gateHealth, potion and weaponCollector. A foreach over the four explosive slot names sets each slot to a point at 8, -5. Because `to` sits inside argument lists like Point("GateHealth", to.transform, ...), it can be misread as part of the phrasing rather than as the collector object. The comment above even says "Where collected things fly to", which adds to the confusion.

I'm renaming the local to `collectors`, matching the "Collectors" node name. A more generic name like `ui` would be no clearer. This is a pure rename within one method, so every use of `to` inside it must change: the declaration, the chained Set calls, each `.transform` parent argument, and the loop body. No names, offsets or field keys change, and nothing outside the method refers to this local. A test would only need to confirm that the built scene still has the same collector points with the same field assignments.